Several mini-game scripts have misspelled identifiers. In BgLampLetterSequence, the field that tracks which letter sequence the player is on is spelled "currentSequnce". Sibling scripts have similar typos in method and parameter names. These slips make the code harder to search and read, and they invite new typos. The wanted outcome is correctly spelled names everywhere, with every behaviour unchanged: win checking, sequence advancing, and which hint animation plays.

In BgLampLetterSequence, the private int currentSequnce is the index into the sequence array. WinCheck uses it in three ways. It compares clickNumber against sequence[currentSequnce].correctLampId.Length. It loops over the correct lamp ids to confirm each lamp is active. On success it invokes that entry's onCorrect, increments the index and checks it against sequence.Length. The hint method also branches on it. Values 0, 1 and 2 pick the triggers "mg_hint", "mg_hint_02" and "mg_hint_03".

The only problem is the spelling. I'm renaming the field to currentSequence and updating every reference in the class. The field is private and not serialized, so Unity's scene and prefab data shouldn't depend on its name, and nothing outside the class can reach it. I'm leaving the public fields, such as onClick, onLampToggle and sequence, alone. Renaming those could drop inspector-assigned values. The same care applies to the other files. The renamed methods there (ChangeChannelCorutine, ReturnSelectedItem, EnableLampsAndCollider, DisableLampsAndColliders) and the parameters (flipObjectIndex, matchingItem) look internal. I still need to check whether any of them are wired as UnityEvent targets by name, or called through strings such as SendMessage or Invoke. The coroutine is started by direct reference, so that call moves with the rename. I'm not fixing every misspelling, for example "Corutine" remains.

No logic changes, so a compile is the main check. A play-through should confirm that each correct lamp set advances the sequence, and that the hint triggers still match the current index.